The round score page on the victory screen should let the player go on with the back key as well as with its continue button, so keyboard and controller users are not stuck there. Nothing checks this today, so a break would go unnoticed.

The round-three test, AWonStoryRoundThreeGoesOnFromItsChallengeAndGivesItsRewardAttack, brings the score page to its ended state. It checks the silver and gold shortcut alphas and that OnContinue is the only button offered, then calls Click("OnContinue"), waits a second and expects SOLRALIOVictoryScreenLeaderboards. Nowhere in this test is the back key pressed on that page. I want a check that Escape on the ended page does exactly what the button does. I will replace that first click with Escape in Host.keysDown followed by one Host.Frame(), and keep the same one-second wait and the same page assertion afterwards.

I am reusing this test rather than writing a new one because it already reaches the state where continuing is the only choice. The rest of the flow (the leaderboards page, the second OnContinue and the reward attack) then shows that the key path ends in the same place. The button path is probably still covered by the other round tests, but that needs a look. I also need to check whether Host clears keysDown after each frame, so that Escape does not also act on the leaderboards page. The doc comment should say that this round goes on by the back key.